When a new version of an experiment ships with fewer variants than before, a player who held a now-missing variant cannot be reassigned: reallocation fails instead of placing them among the variants that still exist. Such players should be re-rolled into the new version's variants.

ReallocateVariant takes the old experiment's chosen variant as a list index. It reads that index from both the old and the new variant lists. If the new config has no entry at that index, the lookup in variants throws. I want an index missing from either list to count as weight 0. I also want a separate variantRemoved flag for when the index is past the end of the new list. Comparing weights alone isn't enough. A removed variant with old weight 0 would pass newVariantProb >= oldVariantProb and keep a variant that no longer exists. So the keep branch also has to require that the variant is not removed.

In the re-roll branch, variantRemoved must force the re-roll. That check has to come before the drop-chance comparison. Otherwise the division by oldVariantProb, which can be zero, decides the outcome. The stale comments about throwing and division need rewording. For the test, I decode a three-variant config weighted fully on the third variant and allocate it. I then reallocate against a two-variant config weighted fully on the second. The result should be 1, since that is the only variant with weight.